Every modal dialog in the report UI, including the mail template editor, carries its own copy of the same close plumbing. Each one sets the data context and owner, subscribes to a close event, forwards the window's closing to the view model, and unsubscribes on close. The copies can drift apart and every new dialog has to repeat them. The dialogs should share one place for this behaviour, and what each dialog returns should stay the same.

Today `WinMailTemplateEditor.ShowDialog(viewModel)` stores the view model in a field and sets `DataContext` and `Owner = Application.Current.MainWindow`. It subscribes `OnCloseRequested` to `MailTemplateEditorCloseEvent` and then calls the base `ShowDialog()`. It overrides `OnClosing` to pass the `CancelEventArgs` to `viewModel.OnClosing`, and overrides `OnClosed` to unsubscribe. The printer, exporter, library creator, bulk mailer, envelope editor and connection-string dialogs hold the same block with the event type changed, and the connection-string dialog also sets the password input before showing. I'll put this in one generic extension on `Window`, parameterised by the event type, that takes the view model, the `EventAggregator` and the closing callback. That is simpler than a common base window class, which would clash with the XAML partial classes and the per-dialog interfaces.

Once the plumbing moves, the `_viewModel` field and the `System` and `System.ComponentModel` usings are no longer needed here. This editor still returns `viewModel.IsCancelled` rather than the dialog result, and that must not change. The helper has to wire up the data context before the window is shown, let the view model cancel the close, and unsubscribe when the window closes. A test should check that publishing the close event closes the window, that a cancelled closing keeps it open, and that no subscription remains after close.